In the member search page, a letter typed while a search is still waiting out its delay is lost, so the list shows results for an older text. Also, after scrolling the full list and then clearing the search box, the list does not restart from the first member. Both should behave as a user expects.

The SearchText setter only starts a search when SearchCommand.CanExecute passes. While the command is sleeping through its delay it is busy, so a new keystroke gets through the setter but starts nothing. After the delay, the command compares _searchText with lastText. If they differ, or the text is shorter than 3, it clears IsBusy and returns. The comment there assumes the newer text fires its own command, but that text already found the command busy and gave up. So the last letter is never searched. The fix belongs in that early return: once IsBusy is false and the text has changed, I execute SearchCommand again for the current text. Where only the length is under 3, it still just returns. Retrying from the setter would be the other option, but the setter has no way of knowing when the command becomes free.

The setter also resets only SearchRequest.Skip. Request.Skip and ItemsCount keep their scrolled values, so an empty box probably resumes paging partway through the list. Both need resetting to zero as well. A test should type "ros" and then "ross" inside the delay and expect the single match MARIO. It should also scroll, clear the box, and expect the first item to be the original first member with Index 0.